The desktop editor's toolbar misbehaves in two ways. Its scene-change handlers stay registered after the toolbar is destroyed, so they keep firing on every scene load or unload and try to run coroutines on a dead object. Separately, the VR mode button is enabled only when the app is already in ComputerVr. That is the opposite of what is wanted: switching to VR should be possible from the other modes, not from VR itself.

Right now `Start` subscribes two anonymous lambdas to `SceneManager.sceneLoaded` and `sceneUnloaded`. Each one calls `StartCoroutine(CheckWithDelay())`. These inline lambdas can't be removed afterwards, so the static events keep a reference to this component after it is destroyed. Every later scene change then calls `StartCoroutine` on a destroyed MonoBehaviour. I'll replace the lambdas with named methods `SceneLoaded` and `SceneUnloaded` that match the event signatures, and unsubscribe them in `OnDestroy`. I also need to rewrite the existing comment, because it describes the leak. The same unsubscribe-in-`OnDestroy` pattern fits `FullNameLabel`, which also subscribes to `ProjectData` events and never unsubscribes. `LogConsole` goes in the same pass: it should stop the previous message coroutine before starting a new one. Other subscribers to `ProjectData` probably need a look too, including whatever hooks up `GameModeChanged` in this class.

The button logic in `RedrawWidget` has an inverted comparison: `VrModeButton.interactable` is true only when `platformMode == PlatformMode.ComputerVr`. It should be `!=`. That way the button is available whenever we aren't already in VR, which differs from how the editor and player buttons are gated.

A test should check three things. Destroying the widget and then loading a scene starts no coroutine and throws no error. The VR button is interactable in `DesktopEditor` and not interactable in `ComputerVr`. The save, editor and player buttons keep their current rules.